When I re-run the tool against a destination folder that already holds a download, it does not notice the earlier PackageProperties file when the chosen folder structure puts it somewhere other than the top of the destination folder. It should find the earlier file wherever the current run would save it. Separately, the web clients used for downloads are never released, which wastes resources across long multi-file downloads.

Right now, after parsing the freshly downloaded PackageProperties XML, the code looks for a previous copy at Path.Combine(DestinationFolderInfo.FullName, PackagePropertiesXMLFileName), always the root of the destination folder. The new file, though, is probably saved through GetDestinationPath, which takes the FolderStructureType, the product id and a relative root into account. So under any structure that nests the package, the "previous" lookup points at a place nothing is ever written to, and the comparison with the earlier download silently never runs. I'll compute the previous path with GetDestinationPath, passing PackageProperties.ProductId and RelativeRootEnum.PackageRoot, so the lookup and the save agree by construction instead of by a second hand-built path. GetDestinationPath can return null. I'll treat that as a reason to stop and return, which I expect matches how the other call sites handle it. That is worth checking, so that the user has already been told why it failed.

On disposal: PackagePropertiesDownloadClient is never disposed. A finally block covers both the early return in the catch and the success path. The per-file clients finish in FileDownloadCompleted, so I'll dispose the sender there, before the cancel/error branch, since the client is not needed after completion either way. A test should check that a prior PackageProperties file in a nested structure is found.